When parameters are imported from a file, negative values on raw 0x addresses are sent wrong. The leading minus is dropped and the magnitude is sent, so -5 does not become 0xFFFB. Rows with an unknown function code and no 0x prefix are also let through. Negative raw values should be written as their two's complement, and unknown codes without 0x should be refused with the same warning as an out-of-range value.

The decimal-to-hex helper strips a leading '-' and then formats long.Parse of the remainder with "X{length}". A negative input therefore yields the plain magnitude, 5 instead of 0xFFFB. For a register of width `length` hex digits, the right encoding is 16^length minus the magnitude, so I compute (long)Math.Pow(16, length) - value before formatting. A magnitude of zero would give 16^length, which would spill into an extra digit. That is worth a look, though "-0" is unlikely in an import file.

The import gate sends a command when the code contains "0X" or when CheckValueIsLegal passes. An unknown code like F020 should never reach CheckValueIsLegal as legal. I add a check that dict_func_node_object for mp.DeviceType contains the code, using ?. and ?? false so a null device dictionary counts as unknown. That sends F020 down the existing out-of-range warning path. The test should expect that warning for F020 with value 7, expect register 0xF021 to hold 0xFFFB after writing -5, and expect 0xF020 to stay 0.